Some utility methods carry needless temporaries, such as a local that holds a loaded prefab only to be added to the cache, and a suffix string assigned and then returned in each branch. Along with similar noise elsewhere, this makes simple code harder to read. The code should be tidied without any change in behaviour.

The prefab getter loads from Resources under "Prefabs/" plus the name into a local `_gameObject`. It then adds that to the `gameObjects` dictionary and returns the dictionary entry. `WordsCultureSuffixGet` declares `suffix` as empty, sets it to "_ch" or "_en" depending on whether `Language` is Chinese, and returns it. Neither temporary does any work. I can pass the `Resources.Load` result straight into `gameObjects.Add`, and return the literals directly from each branch. I keep the `if/else` rather than folding it into a ternary, because all I want here is to drop the noise, not reshape the logic.

Behaviour has to stay identical. The cache still stores whatever `Load` returns, null included, and the log line still prints before the load. The same kind of cleanup runs through other files: clearer local names and dropping `== true`. Any existing tests should pass unchanged. A check that the suffix is "_ch" for Chinese and "_en" otherwise, and that a second prefab request returns the cached object, would pin this down.